After taking the square root of a negative number the calculator shows "Root of -ve", but pressing further digits or equals carries on as if nothing went wrong. That error should stick like divide-by-zero and out-of-range do, until Clear is pressed.

m_nError uses numeric codes. The doc comment names 1 for divide by zero and 2 for out of range, and says that while one is set, digits and equals return the error text and only Clear resets it. The digit handler and the equals handler each check for codes 1 and 2 before doing any work. The square-root path already shows "Root of -ve", and probably records it as code 3. Because neither handler checks for 3, a following "4 + 5 =" is treated as fresh input and the error disappears.

I am keeping the existing int code rather than adding a separate flag. I give 3 its meaning in the doc comment and add a check for 3 next to the code-2 check in both handlers, returning "Root of -ve" exactly as the sqrt path shows it. That keeps all error states going through one field that Clear already resets. I still need to confirm that the sqrt path really sets m_nError to 3. A test should press "4 + 5 =" right after "C 9 +/- sqrt" and expect "Root of -ve" again.